Deleting an SC.GH.04 gateway, either alone or as part of a multi-selection, can fail instead of running the "has Zigbee devices attached" check. This happens when a Zigbee device has no cloud SquidLink assigned, or when a link has no device record. The check should run reliably so that unattached gateways can be deleted and refunded.

Both delete paths ask `wizSys.zbDevices.Exists(...)` whether any Zigbee device points at the gateway being removed. Today they compare `z.cloudSquidLink.Device.Id` with `SquidLink.Device.Id`. Any Zigbee device whose `cloudSquidLink` is null makes the lambda throw, and so does a link whose `Device` is null. That stops the whole delete, even though such a device plainly isn't attached to this gateway. I also suspect the `Device` wrapper isn't needed, since the link probably carries its own `Id`. That should be confirmed in the SquidLink type before relying on it.

The fix is to compare link identities directly with `z.cloudSquidLink?.Id == ctl.SquidLink.Id`, and the same in the multi-select loop. A null link then gives null, which never matches, so the device is simply skipped. I keep the single-delete `return` and the bulk `continue` behaviour as it is. A test should cover a zbDevices list holding a device with a null link plus one attached to another gateway: deletion proceeds. It should also cover a device attached to the target gateway: deletion is blocked with the message.